In VideoReward, the field holding the remaining cooldown minutes is called `value`, which says nothing about what it holds. Give it a name that makes clear it is the minutes left before the next video reward, so the countdown logic is easier to read and maintain.

Inside the inner-timer block, the code parses stringDate into the last reward time and subtracts it from DateTime.Now. It then sets `value` to _minutesReward minus the elapsed minutes, with the elapsed minutes capped at _minutesReward by Math.Min. It clamps `value` to zero if it comes out non-positive and writes it to _text. The logic is fine, but `value` is a poor name inside a MonoBehaviour. It is generic and easy to confuse with other meanings of "value". Renaming it to minutesLeft states its meaning directly.

This is a pure rename with no behaviour change. The field is private (no access modifier), so code elsewhere probably cannot reference it. I still need to check the rest of this class for other uses of `value` and rename them too. Any tests should see identical countdown text before and after.